A red dot on a skill the player has just learned does not survive a save. The live dot lights up correctly for the player's new skill. But when the red-dot state is saved, that skill's entry is left out, so after loading the dot is gone and the player loses the hint that something new is waiting. Learned-skill dots should come back after a save and load exactly as they were before saving.

The character red-dot handler's AddSaveData walks the context set under m_charaSkillListPath and only keeps entries that are SkillNodeConfig, writing their Id. The contexts actually placed on that path for learned skills are probably CharacterSkillPack objects, since the skill UI matches against IsDotActivateWithData with a pack. The type check therefore never matches and an empty list is written, which is also what happens when the path has no context at all. Saving the node config as the context would avoid this, but then the runtime dot would no longer match the pack the UI asks about. So I'll change the filter to CharacterSkillPack and save skillPack.SkillNode.Id, and update the comment to say what is stored. The load side still needs a look, to make sure it rebuilds a pack for the player from the saved ConfigId that counts as equal to a freshly built one.

The test should follow the real flow rather than setting dots by hand. It builds an NpcWorld with a player and a Dash config. It sets up a ReddotManager, a CharacterReddotHandler pointed at "Character/Skills" and a ReddotSaveManager on a GameObject that starts inactive, so the path is set before the handler wakes. It dispatches SKILL_LEARNED with the player and the node, and checks the dot is active for a new CharacterSkillPack. Then it saves, clears the dot, loads, and asserts the dot is active again. That last assertion is the one that pins the bug.